The card info dialog's tab pages (army, develop, rebirth, refresh skill) each copy the same fields and the same setup code. That makes every fix or new tab a four-way edit that can drift. I want the shared behaviour kept in one place, with no change in what players see.

Right now DevelopCardCtrl, CardArmyCtrl, RebirthCardCtrl and RefreshSkillCardCtrl are each a MonoBehaviour with a public cardName label, a private _parentCtrl and a public cm. Each static Show method instantiates its prefab under parentTr via Common.InstantiateUnder, wires up those fields, sets cardName.text to cm.name and returns the component. Only the prefab path and the type differ. I'll pull the fields and that sequence into a common base class with a generic protected static helper constrained to the base type. Each tab keeps its public static entry point and just forwards its path. That way the callers don't change. I'm not going with an instance Init method, because the generic factory keeps the one-line call sites.

One edge case matters. Unity serialization is keyed by field name, so cardName and cm have to keep their exact names. Otherwise the prefab references are lost. _parentCtrl becomes protected so subclasses can still use it. Moving it off each subclass is probably harmless, but it needs a check. A test should confirm that each tab still instantiates under parentTr, with cardName showing cm.name and the parent wired.